The agreement window's accept button is referred to in code by a misspelled name, "Botton" instead of "Button". That makes it hard to search for and looks careless. The control should carry a correctly spelled name everywhere it is used, with unchanged behaviour.

The code-behind refers to the accept button as `BottonAgree` in three places. `CheckBoxAgree_Checked` enables it, `CheckBoxAgree_Unchecked` disables it, and the end of `Init` unchecks `CheckBoxAgree` and disables the button. The logic is fine, so the only problem is the misspelling. I'm renaming the reference to the correct spelling in all three spots. I'm not adding an alias property or leaving the old field in place, because a half-renamed control is worse than the typo.

The name is a generated field, so the `x:Name` on the button in the window's markup probably has to change together with the code-behind. Otherwise the build fails on an unknown member. I also need to check any styles, bindings or `ElementName` references in the markup that point at the old name. There's no behaviour change to test. A quick check that the button still starts disabled after `Init` and follows the checkbox state is enough.